In the IRIS acknowledgement parser, the locals that hold an error's message text and its offending value are called `value` and `detail`. `value` actually holds the message, and `detail` holds the value. Rename them so the names say what they hold, without changing the error text that gets produced.

Today the parser reads `ErrorMessageTxt` into a local named `value` and `ErrorValueTxt` into one named `detail`. It starts the message from `value`. When both are non-blank, it formats "{message} (value: {detail})". The output is correct, but the names invert the meaning. The thing called `value` is the message, and the real value sits in `detail`, so anyone reading the format string has to map the names back in their head. I'll call them `errorText` and `errorValue` to match the element names. That is a pure rename. The condition still requires both to be non-blank, and the fallback is still the message alone, possibly null.

The same cleanup applies to other misleading or unusual names in the codebase. Examples are `status_hint`, `act277`, `Blank`, `cell2`, `baseCents` (which is not in cents), and `participatesIn` (which actually holds states that do not participate). Behaviour should not move anywhere. The existing parser tests covering the "(value: …)" message, and the message-only case, should keep passing unchanged and are enough to pin this down.